The registration client's members have unclear names like bba, lp, bay and lq. This makes the code around ClientRegistration and SelectionOverlay hard to read and maintain. The client methods should have descriptive names that say what each one does: get services, add a ready handler, check the connection, close.

At the moment SelectionOverlay.GetUIService reaches the UIService through GetClient().bba().GetService<UIService>(). The ClientRegistration constructor hooks OnClientReady through client.lp(...). IsRegistered returns client.bay(), and Unregister calls client.lq() after eo.bea(). Only the way each call is used tells you what it means. bba hands back a service provider, lp adds a ready callback, bay reports whether the service is connected, and lq shuts the client down. I'm renaming these on the client type to GetServices, AddReadyHandler, IsServiceConnected and Close. That is better than adding comments at each call site, because the names then stay clear everywhere.

This is a pure rename, so behavior must not change. The caching of uiService, the order inside Unregister, and the bool that IsRegistered returns all stay as they are. eo.bea is left alone here. The client class itself, and probably other callers of the old names, need the same renames, and a search for the old names should turn up anything missed. The existing tests for registration, readiness and unregistering should still pass without changes.